The file-info model in GalviRia.model.fileinfo still calls the JSON helper through the old `Tools` name. The rest of the codebase now uses `ToolUtils` under the `GalviRia` namespaces. The stale references should be brought into line so the project builds cleanly and reads consistently.

The lock checks and the file-info accessor all parse their JSON strings through `Tools.getJsonObj`. Those are the methods that read `userId` and `exceptionFlag` from `lockInfo` and that parse `fileInfo` when it is not empty. Other files in this rename already call `GalviRia.Util.ToolUtils.getJsonObj` and `getJson`. They also drop `Client.*` qualifiers and stale usings. So `ToolUtils` is the helper name the codebase has settled on, and `Tools` here probably no longer resolves. The narrowest fix is to point these three call sites at `ToolUtils.getJsonObj`. `GalviRia.Util` already appears in the usings elsewhere, so I don't plan to add an alias or a wrapper named `Tools`.

Behaviour should not change. The missing-key throws and the ordinal comparison against the lock's `userId` stay as they are. `exceptionFlag` still counts only when it is exactly "1". An empty `fileInfo` still skips parsing. I still need to search for any remaining `Tools.` references. A test should confirm that lock-owner and exception-flag detection, and the empty-`fileInfo` path, return the same results as before.